In the built Game scene, the continue screen stays open after the player answers it. Watching the rewarded ad or pressing Skip, and letting the countdown run out, all raise the continue answer, but nothing in the scene reacts to it. The screen should close on any answer, and each answer should be logged as "Continue: True" or "Continue: False" so the flow can be seen and checked.

GameScene.Build creates the ContinueScreen object, wires up its RV and Skip buttons, score labels and fill bars, and then leaves it alone. ContinueScreen raises its static Continue event with a bool when it gets an answer, but the scene subscribes no handler, so the screen stays open. Only the test listens today, by adding a handler to a list. I will act as the example caller inside the scene. Build keeps the continue-screen GameObject in a static field, and a static OnContinue logs "Continue: " plus the answer and deactivates that object. Because the event is static and Build can run more than once in a process (each test builds the scene), I unsubscribe before subscribing. That way a rebuild never stacks handlers, and the stale handler never points at a destroyed object. The field is reassigned on each build, so it always refers to the live screen.

The test should drop its own subscription and read the log instead. It should show the screen, click RV with a delivered ad, and expect the screen inactive. Then, with delivery turned off, it should reshow the screen and click RV, reshow and Skip, then reshow and let the timer run out. It should expect exactly the lines True, False, False, False, with the screen closed at the end. Exactly four lines means no duplicate handlers and no extra answers after the screen is hidden.